Our minigame scripts still cast every prefab clone by hand, as in `(GameObject) Instantiate(...)` or `Instantiate(...) as GameObject`. The engine's generic Instantiate already returns the same type it is given, so these casts are noise. IDE and analyzer hints flag them as redundant, and they make the spawn code harder to read. Please remove the redundant casts across the minigames, starting with the window, person and brick/pointer spawning in FPD_Map. No behaviour may change: the same objects spawn at the same positions with the same references wired up.

In FPD_Map, each Instantiate call wraps its result in an explicit `(GameObject)` cast. That covers the window clones placed at map points, the person clone placed on a random free table, and the brick and pointer pairs spawned at Spawn1, Spawn2 or Spawn3 depending on `whichOne`. The arguments are `Window`, `Pointer` and a local `obj` that we already treat as a GameObject, since the code assigns the result back into it or into GameObject locals. So the generic overload Instantiate<T>(T) should infer GameObject, and the cast does nothing. I should confirm that `Window` and `Pointer` are declared as GameObject fields and not as a base `Object`. If either one were the base type, dropping the cast would no longer compile, and I would want to know that rather than guess.

I'm choosing to remove the casts over switching to `as GameObject` or adding explicit generic arguments. Both alternatives add noise, and `as` can hide a null. Plain inference keeps each call short and keeps the types checked at compile time. The result is the same object either way, so everything that happens after the call stays the same: the position assignments, `SetActive(true)`, the `windows[mObstacle]` dictionary entry, and setting `brick` on the FPD_Pointer component.

The same cleanup belongs in the other scripts that spawn things, so the codebase stays consistent. That includes enemy, powerup, shark and ornament spawning, and the `(Toggle)` casts on `starsObjects` in Minigame, which only go away if that collection is typed as Toggle; I need to check that. For calls that pass `.gameObject`, inference still yields GameObject. There is no new behaviour to test. The checks are that the project compiles with no new warnings and that each minigame still spawns its objects where it did before, with the brick and pointer still linked.